Some names in this class say the opposite of what they hold, or say nothing at all. In CheckLocalIPv4, the variable called sIPTail actually receives the head of the local address, and sIPReturn holds the unused last octet. The BIOS pass-through methods take vague parameters named strFile, bValue1 and bValue2. A maintainer reading them has to trace the code to learn what each one means. The names should describe the values. Behaviour must not change, and nearby redundant declare-then-assign code should be tidied.

In CheckLocalIPv4, each local address is passed to GetLeftAndRightString with the last-octet flag set. The left part lands in sIPTail and the right part lands in sIPReturn. The comparison against sIPHead then uses sIPTail, so a variable named "tail" is compared with a "head". That reads like a bug even though it isn't one. I am renaming them to sIPLocalHead and sIPLocalPostfix, which matches the existing sIPHead/sPostfix pair for the target address, and shortening the comment so it no longer has to explain the mismatch. The comparison and the early-exit flags (retCheckLocalIPv4, UpdatingLocalIPv4) stay as they are. Because these are locals, no callers are affected.

GetBIOS and SetBIOS only forward to _biosDirector. I am naming their parameters i_strSetupFolder, i_bForceLoader and i_bAutoRestart. The argument appears to be a setup folder rather than a file, and the two booleans appear to control forcing the loader and restarting automatically. Before committing to those names I still want to confirm them against _biosDirector's own signatures. Renaming a parameter does not break positional callers. Any caller that uses named arguments such as strFile: would stop compiling, though, so I need to search for those.

The same kind of cleanup applies in GetDirectorySeparatorUsedInPath, where sep is declared and then assigned after a blank line. I am collapsing that into a single initialisation. The global exception handlers in the program entry file have the same pattern with err set to null and then assigned, so I am fixing them there as well. None of this changes logic, so I am not adding a test. The existing behaviour of CheckLocalIPv4 is the only thing worth re-checking: a local address with the same first three octets should still return true.